Ayalon chips that are reached over VCP, rather than over HIF1, cannot report their flash layout. The EPROM size from a bank header, the banks that hold firmware, and the bank that is currently running are not available on this path. This is a gap for VCP-based programming and discovery. When safe burn is in use, the current bank should be worked out the same way as over HIF1, from the firmware validity bytes. The result should come back as the same flash-info shape the HIF1 path returns, so callers get equivalent answers whichever transport they use.

The VCP extensions for Ayalon currently contain a private reader, AyalonHIFReadEepromVCP. It forwards to a ReadEepromBlockAyalon call on the HifApi and narrows the size to a ushort. Nothing public builds on that reader yet, and I still need to check whether a ReadEepromBlockAyalon over VCP exists at all. On the shared side, AyalonFlashGeneric already has ReadBankSize and ReadBankInfo, and both take a read delegate. That means a VCP flavour only has to supply the reader plus the logic that picks the current bank.

I'll add three public members to the same partial extensions class. The first returns the EPROM size of a given bank, defaulting to bank 0, through ReadBankSize. The second returns flash info. It treats bank 1 as current only when GetAyalonSafeBurnSupported is true and the 4 bytes at FW_VALIDITY_BYTES_ADDRESS are all 0x55; in every other case it stays on bank 0. The third reads a block by building an EpromLeaf with InitRead(0, address, size) and sending it with HifApi Set. The chip-level Set fills the leaf's Data with the reply body, so Data after the call is the EPROM content. I'm using Set instead of Get because EPROM reads are Set requests whose reply carries the data, which is how the VCP programming path describes it too.

I'm moving the loop over banks into a shared ReadFlashInfo on AyalonFlashGeneric, rather than writing a VCP copy of it. It walks banks 0 and 1 and passes whether each one is the current bank into ReadBankInfo. It skips a bank when ReadBankInfo returns null, stamps Number and Family = ChipFamily.Ayalon on each bank it keeps, and returns AyalonFlashInfo with the array and the current bank. The HIF1 path can probably call the same helper later so the two stay in step.

Edge cases: an empty bank leaves a shorter array, not a null entry; a chip without safe burn never checks the validity bytes; sizes above 65535 would be truncated by the ushort cast in the private reader. The Length getter at the end of the file now needs an explicit offset, so I'm passing 0 to Packer.GetUInt32, which reads from the start of Data as before. Tests should cover four things. Validity bytes of 0x55 make bank 1 current, and any other value keeps bank 0. A missing bank is left out of the array. The returned banks carry the right Number and the Ayalon family. The block reader returns exactly the reply body of the Set exchange.